When a structural member's sketch sits beneath the member feature instead of at the top of the feature tree, the members exported to SkyCiv do not get their library section. They should get the same section, such as W8x31, with no dialogs.

Both section lookups, in the services code and in the util code, take the official name from `MatchedNameDict`'s `Item2`. They pass it straight to the name-to-id map (`nameToIdMap` or `swNameToId`). In the nested-sketch case, that official name probably comes back qualified with a "::" prefix. The exact-match lookup then misses, and the member gets no library section. I plan to strip the name down to its last "::" segment before the lookup in both places, and null-guard it in the util version, which already checks for null. Names without "::" pass through unchanged, so the flat case should behave as it does now.

I'd rather normalise at the lookup than change how the matched names are built. Both call sites share the same assumption, so both need the same fix. The test should build a model with the 3DProfileFeature moved under the WeldMemberFeat's subFeatures. It should then assert that no dialogs appear and that the beam between (0,4,0) and (6,4,0) has "W8x31" in its section's load_section.